The search query code still sits under the old ZenlaNia.Garvetro namespace, while the product identity is moving to ZenlaNia.Citavi. The number term query should live in ZenlaNia.Citavi.Search and refer to types there, consistent with the rest of the search code, so everything compiles together.

The number term query declares itself in ZenlaNia.Garvetro.Search, imports that same namespace, and in its combine check fully qualifies QueryType.Number and QueryType.DateTime through ZenlaNia.Garvetro.Search. The fully qualified names are not strictly needed there: QueryType is also a property name on the query classes, but C# still binds a bare QueryType.Number to the enum member. When a number follows a date term, only a number read as a year (NumberTerm.IsYear) is allowed to narrow it. The neighbouring search types (text term query, term query, parser, query base) are moving to ZenlaNia.Citavi.Search, so these qualified references have to move with them. I keep the explicit qualification rather than dropping it, and I leave the logic alone.

Other code is changing too: GarvetroEntity becomes CitaviEntity, GarvetroEngine becomes CitaviEngine, and the shell's using directives are updated. Any leftover reference to Garvetro elsewhere probably still needs a search. A test should confirm that a number after a DateTime clause combines only when IsYear is true.